The update client's MediatR handlers are written against the older async handler interface, which the newer MediatR version we want to move to no longer offers. They need to work with that version so the dependency can be upgraded and the project keeps building.

Right now each command handler, including the stored-installer lookup that calls GetStoredInstaller on IStoredInstallersRepository, implements IAsyncRequestHandler<Request, Response>, except the list handler, which implements IAsyncRequestHandler<Request, List<Response>>. Its Handle takes only the request message. The MediatR version we are upgrading to folds async handling into IRequestHandler, and there Handle also takes a CancellationToken. So the old interface and signature no longer line up.

The fix is the same everywhere. I switch each handler to IRequestHandler, add the CancellationToken parameter, and import System.Threading. The bodies stay as they are. The repository and the rest client do not take a token today, so I don't pass it further yet. That would mean changing their interfaces, which is a separate job. The same change has to happen in the installer download, list, latest and stored-installer update handlers. Any registration or test code that calls Handle directly probably needs the extra argument too. A test should check that this handler still returns what the repository gives back.